The doc comments and inline comments in the costume code still carry ticket references such as "T-201" and "T-202", for example in the recipe unlock patch, in the unlock rules, and in the set and slippers tooltip patches. These tags mean nothing to someone reading the source without the tracker, they clutter the summaries, and they will go stale. Please strip the ticket numbers from these comments so that each comment just states the rule it documents: the slippers unlock, the costume pieces gated on the slippers having been worn, and the whole-costume check. Behaviour must not change.

In RecipeUnlockPatch the summaries and comments are already written as statements of rules, with a ticket tag on the front or the end. The class summary says costume pieces are held back until the slippers have been worn once. AnyKnown is "discoverable as soon as at least one of its materials is known". Postfix treats the slippers differently from the costume pieces. AllKnown notes that taking an ICollection lets the rule be proved without a Player. CostumeComplete covers helmet, chest, legs and club. The prefixes "T-201:" and "T-202 -" and the trailing "(T-201)" add nothing to these descriptions. They only point to an outside tracker, and I don't want a reader to need that tracker to understand the code.

The fix is to delete the tag and its separator, then capitalise the first remaining word when it now starts a sentence, e.g. "A costume piece needs the game's own yes..." and "The player knows the whole costume...". I'm not going to rewrite the comments or swap the tags for links. The wording is already accurate, and keeping the edit to pure tag removal makes it easy to review. For the inline comment in Postfix I keep the line break where it is, so only the opening words of that comment change. The same cleanup is needed in the sibling files: CostumeUnlockRules (the class summary and the comments on the unlock rule and ShouldMark), the slippers tooltip patch (T-205) and SetTooltipPatch (T-106). Every removal has to keep its sentence grammatical.

None of this touches code, so no test is required. I'll confirm that the project still builds and that the XML doc comments are still well-formed, since a broken summary tag would cause warnings. After that I'll grep for "T-2" and "T-1" to check that no tags are left in these files, and to look at whether any other feature folders need the same cleanup.